When the beaker is tilted during the press-and-hold, the wrong object rotates. The tilt should be applied to the beaker's own first child, not to the script's host object. In the measuring-cylinder setup, the cylinder's maximum fill scale should also match its 0.55 limit, so pouring stops at the right level.

In the hold branch guarded by isClickOrState, the code sets localEulerAngles of transform.GetChild(0) to (0,0,300). That is the first child of whatever object carries this phy_chu_112 script. The intent, since the same block hides gmeShaoBeiNeiDan, is to tilt the beaker. So the rotation is probably landing on an unrelated child. I am pointing the call at gmeShaoBei.transform.GetChild(0) so the beaker's own hierarchy rotates. The release-cancels behaviour stays as it is.

In the setup where waterXiaoTong's starting scale and the MeasureGmeCtrl force are read, maxy is set to 0.55 but theMaxScale is left alone. Its value there probably stays at a default or at another scene's value, which would make the fill cap wrong. I am setting theMaxScale to 0.55 next to maxy. I still need to check how theMaxScale is used elsewhere. A test should hold on the beaker and confirm that the beaker child rotates, and that the fill stops at 0.55.